The offer/document view model in the EltaNix.Views namespace no longer builds. The data-access, XLS export and XLS import helpers it calls now live directly in the EltaNix namespace, and PopisiViewModel now lives in EltaNix.Views, but this file still points at the old locations. The parent view model of the season/action synchronization dialog also cannot be assigned the way it is today. I want the view model to compile again against the current layout, with unchanged behaviour. That covers recalculation and refresh of levels, XLS export and import, print-dialog setup, XLS variant and section handling, and the synchronization dialog.

Right now this view model reaches almost all of its persistence through fully qualified calls such as EltaNix.Data.DataAccess.PreberiNivo, EltaNix.Data.DataAccess.PreracunProjekta and the XLS_* variant and section methods. It also calls EltaNix.Data.ExportPon2XLS.IzvozDokumentaXLS, EltaNix.Data.ImportPonFromXLS.UvozDokumentaXLS and EltaNix.Data.ImportXLS.UvozDokumentaXLS. The new DataAccess partial class and ExportPon2XLS are declared in namespace EltaNix, and the importers are probably there too, so every one of these qualified names now points at nothing. The static using of EltaNix.PopisiViewModel fails for the same reason, because that class sits in EltaNix.Views. The code is not wrong, it just cannot compile.

I could re-qualify everything as EltaNix.DataAccess and so on, but the file is already declared in namespace EltaNix.Views. C# looks up simple names in the enclosing namespaces first, EltaNix.Views and then EltaNix, before it considers the file-level using directives. Plain DataAccess, ExportPon2XLS, ImportPonFromXLS and ImportXLS should therefore bind to the EltaNix types without any extra import. That is shorter and matches how the rest of the file already uses PonudbeReportClass and mFunctions unqualified. The one thing to check is that no type with the same simple name sits in EltaNix.Views itself, because that one would win. If EltaNix.Data still holds a leftover type with one of these names, it cannot cause ambiguity here because the enclosing namespace is searched first. It is still worth confirming nothing stale is left behind there. I keep `using EltaNix.Data;` because other types used in this file may still come from it. That needs a look before anyone removes it. The static using just gets the corrected namespace, EltaNix.Views.PopisiViewModel.

The synchronization dialog is the other compile break. vmModelSezAkc comes from ViewModelSource.Create, so its static type is PRT_Pon_SinhronizacijaSezAkcViewModel. That class probably no longer exposes ParentViewModel itself. The DevExpress POCO subclass that ViewModelSource generates implements ISupportParentViewModel, so assigning through a cast to that interface sets the same parent at runtime. I prefer this to adding a ParentViewModel property back to the dialog view model. Such a property would shadow the generated one, and the dialog's services and commands would stop seeing this view model as their parent. The cast is valid only because the instance is created through ViewModelSource. If someone later news it up directly, the cast throws, and I'll leave a note about that.

Nothing else about behaviour should change. The argument lists for PreberiNivo, XLS_PreberiPRT_DokSkl with "POPIS", XLS_VpisiPRT_DokSklNivo and the export/import calls stay exactly as they are. I do need to confirm that the moved methods kept the same signatures and return types, for example that PreberiNivo still returns ObservableCollection<Prt_Nivo>. The comments about setting only the _PrtNivo and _PrtNivoDet backing fields still hold, since those assignments keep their shape.

Other files probably need the same treatment. Any other view that still says EltaNix.Data.DataAccess or imports PopisiViewModel from EltaNix will break the same way, so I'll search the solution for those qualified names.

For verification, the solution has to build first. Beyond that, a test or a manual check should cover the main paths. Recalculating a document must still refresh PrtNivo and the detail list. Creating and deleting an XLS variant must refresh ocPrt_DokSkl. Adding and deleting a section must re-read ocPrt_DokSklNivo. Opening the synchronization dialog must leave its ParentViewModel equal to the calling view model.